Every test class that drives a run (modify, day and torture tests, and probably more) keeps its own private copy of the same two things. One is a "live components" query over active objects. The other is the boot script that seeds the random draws and clicks through the title pages into a normal battle run. The copies are identical and drift-prone: a change to the title flow or the seed must be made in each file. I want one shared place for starting a seeded new run and for finding live components, and the tests should use it with no change in behaviour.

In this test class, NewRun boots the game, seeds UnityEngine.Random with 7, and plays the title script: a wait of 4, a tap, a wait of 3, the pageTitle.OnNext calls, SelectNormalBattle, a wait of 1, and a final wait of 4. It then takes the gold start offer, and if no offer mentions gold it forces eStartOption1 in first. There is also a private static Live<T> that scans Loop.AllObjects for active objects and collects their components of type T. DayTests and TortureTests have character-for-character copies of Live and of the boot, seed and title script. So the title sequence and the seed live in several places, and editing one copy leaves the others out of step.

My plan is to put these in the shared Game helper, next to Boot and Play. Game.NewRun will do the boot, the seed and the title script. Game.Live<T> will do the component query, constrained to UnityEngine.Component so it compiles where Component is not imported. Since Game owns the step that reaches a run, it should also own reaching the tree and the first battle. I am adding ToTree and ToBattle for that, so later tests do not grow a third copy of those steps. ToTree picks an offer whose txtDesc mentions relic or gold. That is a different check from the textName "gold" check here, so I am leaving this file's own offer logic alone and not forcing it onto ToTree.

I considered a shared base class for the test classes and rejected it. Game is already the static entry point all these tests call, and static helpers keep each test class free of inheritance. Keeping a private Live wrapper in each class that forwards to Game would also work, but it keeps the duplication I am removing. Calling Game.Live directly at each site is clearer about where the query lives.

This file keeps its own NewRun(before), because it goes further than the shared helper: it takes the gold offer, waits 3, and runs the optional before action. Only the boot part becomes a call to Game.NewRun. TortureTests also keeps a local NewRun that forces eStartOption1 and then waits 6. DayTests loses its NewRun completely, and its call sites go straight to Game.NewRun. Every Live<...> call in the three files becomes Game.Live<...>. That covers EventDistItem, ScrollItemCard, ActionCard, DicItem and ScrollItemTortureTool. Other test files may carry the same copies, and I still need to look at them.

Edge cases are mostly about keeping behaviour exactly the same. The shared NewRun has to keep the seed of 7 and the exact command order and waits. Otherwise the start offers and reward cards drawn in these tests change, and a First(...) lookup could find nothing. Live must keep scene order and the activeInHierarchy filter. Callers depend on First() being stable, and on inactive cards being skipped. For example, the compose test takes the first two or three eMonComposeItem cards.

No new behaviour needs tests of its own. The existing tests are the check: monster compose, demon-lord compose, equipment, room exchange, free pick, and the day and torture flows. They should pass unchanged after they switch over. If any one fails, the shared sequence has drifted from the old inline copy. ToTree and ToBattle have no callers in these files yet. A small test that reaches the tree through ToTree and then checks the action tree is showing would be worth adding once something relies on it.